The key-programming form has no way to read back what is on the attached dongle. Users want a "Read Dongle" button on the main form, and when the read fails they need a clear red "Read Error!" notice instead of silence.

Today the form offers its programming buttons (button1, button2 and the fields around them) but no read action. I'm adding a "Read Dongle" button named bnRead next to the other controls. It goes at 430,41, is added straight to the form's Controls so it can be looked up by name, and is wired to a bnRead_Click handler that I still have to write in the form's code. On failure the handler should report through QuickDialog with the text "Read Error!" on a red background. I prefer that over a MessageBox because it probably matches how the form already reports status, and a MessageBox cannot be found through Application.OpenForms in a test.

The test builds Form1(0), the non-silent mode, and clicks the button from the Shown handler. No dongle is present when tests run, so the read should fail. Before the click it queues a BeginInvoke that searches OpenForms for the dialog and closes it. That only works if the dialog is modal, because the queued delegate has to run inside the dialog's own message loop. So the test fixes three things: a modal dialog, the exact message, and Color.Red. I still need to check that QuickDialog's label1 is reachable from the test assembly.